The report helper base class keeps the workspace root in a protected field with the cryptic name `cg`. Each page that draws images fills it in, and the dynamic image drawing reads it. Nobody can tell from the name what it holds. It should carry a name that says it is the workspace path, with no change in behaviour.

Today the base class declares a protected string `cg`. The page classes assign it from `CaBusinessPresenterUtility.GetWorkspacePath()`. `DrawDynamicImage` prefixes it to the relative image path, with no separator, before checking that the file exists. The XML doc and the inline comment both refer to `cg` as well, so even the documentation hides what it is. I'll rename the field to `WorkspacePath`, matching the getter it is filled from. I'm not turning it into a property or adding a path helper such as Path.Combine. That would change how the string is joined, and the relative paths in `ImageRelativePath` start with a backslash, so this stays a pure rename.

Because the field is protected, every derived page that writes `cg` must be updated in the same step. That includes the power-system pages that write `cg` or `this.cg`, and probably others I still need to search for. The compiler will flag any I miss. The two comments in `DrawDynamicImage` need the new name too. No behaviour changes, so the existing report generation tests should pass unchanged. Ideally one check confirms that an image whose file exists under the workspace path still gets drawn.